Setting any of the color properties on this remoting wrapper to null throws. The affected properties are MTitleBarBackgroundColor, MTitleBarTextColor, MItemBackgroundColor, MItemTextColor, MLastExecutedItemTextColor, MHighlightedItemBackgroundColor, MHighlightedItemTextColor, MBorderColor, MDisabledShadowColor and MDisabledHighlightColor. Each one raises a NullReferenceException instead of passing the null through to the underlying object. Callers may want to clear a color, and the getters already return null when the underlying value is null. Assigning null should therefore forward null to the implementation, the same way other remoting wrappers are being changed to handle it. Non-null behaviour should not change.

Today each color setter unwraps the incoming IColor with a direct cast to RColor and then reads its Implementation, which it casts back to IColor before assigning to Impl. The comment above the first setter says it plainly: any IColor other than an RColor fails the cast, and a null value throws when Implementation is read. A null cast to RColor succeeds and yields null, so the crash comes from dereferencing it. That means a caller cannot clear any of these ten colors through the wrapper at all.

The other wrappers changing alongside this one all take the same approach. These include the physical camera tone operator, light state, hair modifier, shade output and the render settings' ambient, background and point properties. Each setter checks the value for null first and assigns null straight through, and otherwise keeps the existing unwrap. I'll follow the same pattern here so the remoting layer stays uniform: assign null when value is null, otherwise cast and unwrap as before. It mirrors the getters, which probably already return null when Impl yields null and wrap non-null results in a new RColor.

I considered switching to an "as RColor" cast with a null-conditional on Implementation. That would also turn a foreign IColor into a silent null assignment, which is a behaviour change I don't want to fold in. Passing a non-RColor IColor should still fail the cast loudly, as it does now. Keeping the explicit cast preserves that, and the null check only covers the genuine null case. I'll leave the existing comment alone. Its statement about non-RColor values remains true, though the part about null will no longer hold, so it is worth a look.

The InvokeRequired branch re-enters the setter on the owning thread with the same value. The null check therefore runs on the correct thread, and I don't need to handle the marshalled path separately. One thing I can't confirm from here is whether the underlying implementation accepts null for each of these properties. If it rejects null, the exception will now come from Impl rather than the wrapper. That is probably still better, because the error then reflects the real API's contract. That needs checking against the SDK type.

Nothing else in this file should need changing beyond the ten setters; the getters already handle null. Other generated wrappers across the project likely have the same unchecked unwrap pattern for other reference types. Those are being updated elsewhere, and it's worth searching for any remaining direct casts followed by Implementation access.

A test should assign null to each of the ten properties and assert that no exception escapes the wrapper and that the underlying Impl receives null. It should also assign an RColor and confirm the implementation receives that RColor's wrapped value. A third case should pass an IColor that is not an RColor and confirm it still throws an InvalidCastException. Ideally one case exercises the cross-thread path so the marshalled null also arrives intact.